Several spots in the game scripts carry redundant expressions: a double cast after Instantiate, a multiply-by-one on the Blue armor amplifier, a constant written as 7 * 100 / 100, and `? true : false` on comparisons. The code should read cleanly with behavior unchanged, so that maintainers are not misled.

In AllActiveObjectsScript, the Instantiate result gets a direct (GameObject) cast and then an `as GameObject` on top. The second conversion does nothing. The Blue branch of the armor amplifier is written as 1 times getSkillsEffect(SkillsID.ArmorQuality). The Red branch divides 1 by the FirePower effect, and there the 1 does matter. It is easy to mistake the Blue factor for a leftover tuning knob. I'm dropping the extra cast and the "1*". I'm keeping the Red division exactly as it is.

The same cleanup applies in the sibling files. FindChild already returns a Transform, so `.transform` after it is redundant. GameObject.Find already returns a GameObject, so `.gameObject` after it is redundant. The `== "true" ? true : false` pattern collapses to the bare comparison. The integer 7 * 100 / 100 becomes 7, and the comment that explained that arithmetic gets shortened. Nothing here should change behavior. The things worth checking are that fire and hole decals still spawn, and that armor amplifiers for both sides have the same values as before.